The limit on how many independent popout windows can be open at once is buried as a local constant inside the popout-opening method. Other parts of the app need to refer to the same limit, so it should live in one shared place and stay consistent everywhere.

Right now the popout-opening method returns early when the session is already in _popoutPending. It then declares a local const maxPopouts = 5 and compares _popouts.Count against it. When the count has reached the cap, it shows an info toast that interpolates the number. Because the value is local, nothing else in the view model or the UI can read it, and any other place that needs the cap would have to copy the 5. I'm replacing the local with a class-level MaxPopoutWindows and using it in both the comparison and the toast text. That way the message and the check always agree. The Chinese comment about each window having its own WebView2 stays where it is.

The semantics must not shift. The cap still counts only registered windows, and pending sessions are excluded, as the nearby comment says. The comparison stays >=. The constant itself and whichever other code will consume it still need to be defined elsewhere. A test should verify that opening one more window beyond the cap is refused with the toast, and that a pending session short-circuits before the cap check.